When the item that is currently marked Last becomes the first item, for example after items are removed or reordered, it loses its First marking and shows as Middle. The first container should keep its First position whenever the Last marker moves elsewhere.

Today the LastElement setter always resets the old _lastElement to Middle before it stores and marks the new value. That is harmless when the old last element is just an ordinary container. But if the same container has since been assigned as _firstElement, the FirstElement setter has already marked it First, and the reset in the Last setter then overwrites that with Middle. The result is a list with no element showing First.

The simplest fix is to skip the reset in the Last setter when _lastElement is the same object as _firstElement. Tracking positions per element or re-applying First afterwards would be heavier, and the reference comparison states the rule directly. The class summary also needs updating to describe this exception. I'm not changing the FirstElement setter. Whether it needs the mirror check, or how a single-item list where first equals last should look, still needs a look. A test should set Last to A, then First to A, then Last to B, and assert that A still reports First and B reports Last.